Each DTO profile in the MG_TabelleModulo profiles declares a long alias to the AutoMapper reverse-mapping type and casts the DTO-to-entity mapping chain to it. The cast changes nothing but adds noise and an alias to keep in step with the DTO and entity names. The profiles should read cleanly and behave exactly as they do now.

In ClassificazioneArticoloFittizioMGDTOProfile, the constructor builds CreateMap<ClassificazioneArticoloFittizioMG, ClassificazioneArticoloFittizioMGDTO>(), calls ReverseMap(), then chains BeforeMap and AfterMap. It casts the result to ReverseMappingExpression, an alias for IMappingExpression<ClassificazioneArticoloFittizioMGDTO, ClassificazioneArticoloFittizioMG>. Member access binds tighter than a cast, so the cast applies to the end of the whole chain. ReverseMap on IMappingExpression<TSource, TDestination> already returns IMappingExpression<TDestination, TSource>, and BeforeMap and AfterMap return that same interface. So the cast is an identity conversion and dtoToEntityMapping is typed as IMappingExpression<DTO, entity> either way.

I'm dropping the cast and the alias rather than keeping the alias as a readability aid. Keeping it would still leave an unused using, and the names are tied to each profile's types. The same edit goes into the sibling profiles: GiacenzaMG, StatoArticoloMG, RicalcoloPrezziMG, DescrizioneLinguaMG and ConfezioneMG. Other profiles built from the same template probably need it too and still need a look. Nothing about mapping behaviour changes. A test should check that the mapper configuration still validates, and that mapping a DTO to an entity still turns IsInMapping on during the map and runs the AfterMap logic.